In the clash-test setup loop, the flag that marks whether the clash tests collection was modified is named as if it only tracks creation. It is also set when an existing test is edited, so the name misleads readers. Rename it to reflect both cases, with no change in behaviour.

The loop over the test specs keeps a boolean, currently `created`. It is set to true when a missing test is added with `clash.TestsAddCopy`. It is also set to true in the `status == "changed"` branch, just before `clash.TestsEditTestFromCopy`. At the top of each iteration, if the flag is set and a cached `existing` test was found, the test is looked up again through `FindTest(doc, spec.Key)`. The nearby comment already says this covers a test being added or edited in this run, because the cached object may be out of date. The name `created` tells only half of that, and someone could later "fix" the edit branch to stop setting it, which would leave stale references.

Renaming it to `testsChanged` makes the name match the comment and how the flag is used. That is better than splitting it into two flags, since both cases need the same re-lookup. All four uses are local to this method: the declaration, the check and the two assignments. Logic stays the same, so there is nothing new to test. A check that a run that both adds and edits tests still re-finds the existing ones would guard it.